The default key layout editor for a NET keyboard area lists and adds layout keys only by area. It has no idea of preset groups, so every layout key it writes carries no group. Automated preset keys need a default layout key for each preset group: when a PLU with preset group 1 is saved in Data > PLU, it should be placed on a key of an area set to automated layout. Today that cannot work. The editor should let me pick the preset group I am laying out, show only that group's keys, and store new keys under that group.

Right now EditNet4PresetLayout works on a copy of m_datatablePresetDefLayout. RefreshList selects rows by one condition, KeyLocation equal to m_nSelectLocation, sorted by LayoutKeyId. The add path fills a new row with the layout key id, the location, the PLU key type, shape 1 and the default colours, and it never touches the group column. The key editor it opens gets the table, the table helper and the location, but no group. So every layout key is keyed only by area. The automated placement, which looks a PLU's preset group up against layout keys, has nothing to match.

The table definitions are changing alongside this. The layout table now shares the preset key columns, with GroupNo at column 3 (PresetKeyField.GROUP_NO is 3). The group is therefore a real column that I can filter on by name and write by index. I will add a COL_GROUP constant of 3 next to the existing column constants. It has to agree with the "GroupNo" name I use in the Select filter, or writing and listing will drift apart.

For the UI I will put a labelled NumericUpDown under the Delete button, with a range of 1 to 99. I considered a combo box of group names, but the dialog has no group list at hand, and a plain number matches what EditPlu stores as the preset group. The minimum of 1 also means the control starts on group 1 instead of 0. Its ValueChanged calls RefreshList(null), so switching groups re-lists the keys and drops the selection. That is fine because the selected row belongs to the other group. I will attach the handler after setting Minimum and Maximum. Raising Minimum from the default 0 moves Value to 1, and if that fired RefreshList before m_dataLayout is assigned, it would fail.

RefreshList's filter becomes the location condition combined with "and GroupNo = " plus the chosen value. The add path also sets COL_GROUP to the chosen value, so a new key shows up in the list it was added from. The key dialog gets the group as m_nSelectGroup. That field has to exist on EditNet4PresetLayoutKey, and it probably feeds that dialog's own lookups, such as its next key id or its check for overlapping positions. I still need to look at how nKeyId is worked out on add. The layout-field enum now says the highest key id in a group is that group's count of layout keys, so the id may need to be counted within the group rather than across the whole area.

One edge case is layout rows saved before this change. Their GroupNo is empty, and a comparison with an empty value never matches, so those rows would probably vanish from every group's list. They would still sit in the table and be handed back on OK. I should check whether stored layouts exist that need a group filled in, or decide that they don't. Deleting and editing act on rows picked from the list, so they stay within the chosen group without further changes.

A test should cover the path from start to finish. It adds a layout key with the default group 1 and ticks the automated key box, sets the area to automated layout, and turns on automated preset keys in General Settings. It then saves a new PLU with preset group 1. The test asserts that the stored dn_scpreset_key row for that PLU has area 1, group 1, page 1 and layout key 1, and that no message box appears once the keyboard is set up.